The GetRolloverRates test for an FX swap only proves that the service asks the database for the customer swap points at the spot ask. The database in the tests has no CalCusFXRollOverRate function, so the call returns 500. We want the test to also cover the successful path. The function should answer with points, and the rollover should come back with a far-leg forward rate and swap point built from them. That way the real arithmetic is tested, not just the query.

Today the test sets up the market rows, calls GetRolloverRates for FXSW EURUSD with near and far legs and a rollover leg at deal rate 1.09, and asserts a 500. It also checks that the SQL output contains the CalCusFXRollOverRate call with the customer buy/sell currencies and amount, plus the spot rate 1.1002 and deal rate 1.09. It fails because the test database has no such function and the answer is blank. I'll have the test database return a CalCusFXRollOverRate row with Points 0.00256. That needs the test database to be able to serve rows for a scalar function, which other files probably have to support. I still need to check that.

With points present, the call should succeed. The points get rounded to FX_Swap_DecimalRate, which is 4 places, giving 0.0026. That goes onto the deal rate, giving 1.0926. The test should pin the 200 status (printing the body on failure), keep the two parameter checks, and assert ForwardRate>1.0926< and SwapPoint>0.0026< in the body. The rounding is what makes 0.00256 a good value: it shows the points are rounded, since the swap point comes back as 0.0026. The test name should say it adds the points to the deal rate.